When a dialogue line is cancelled partway through, the text printer never reaches its cleanup. Player control is not returned, the speaker's face stays on screen, and the printer stays marked busy, so the next dialogue cannot print. A cancelled line should clean up just as a finished one does.

In BaseTextPrinter, typing awaits WaitForSeconds, and then the finished line waits for the skip key with the cts token. Cancelling throws out of those awaits, so the lines after them never run: ReturnControll, resetting _isPrintText and hiding the face. Putting that cleanup in a finally block is the smallest fix. It runs on completion and on cancellation, and the exception still propagates to the caller. Catching and swallowing the exception there would hide the cancellation from DialogueManager. Related spots have the same kind of problem and need the same attention. MonitorsController reuses a disposed source after OnDisable, so it should create a new one on enable. The item printer's fixed-time wait should become a wait for the sequence to complete.

The test should cover the full path. It starts a dialogue with a source, waits briefly, cancels, and asserts that no dialogue text remains. It then starts a second dialogue with a fresh source and asserts that it actually shows "Дальше". That proves the busy flag was cleared. Pressing space after that keeps the rest of the existing typing test working.